The game manager's scoring and lookup code has accumulated small readability problems that make it harder to maintain. The static list of winners has a misspelled, misleading name. Image loading performs a pointless cast. The single-game and team-game scoring branches each build the per-player result list under one name and then alias it to another. The statistics and team lookups pass raw column-name strings that duplicate names the data classes probably already define. Please tidy this up with no change in behaviour, so future edits to scoring and lookups are less error-prone.

The class keeps a private static field, idGameWiners, described as being reset whenever a full match is scored. It holds UserGameState objects, not ids, and "Winers" is misspelled. Both scoring branches, single game and team game, reassign it to a fresh list at the start of scoring. I want to rename it to gameWinners so the name matches its content. It is private, so any other uses should be inside this class, but I still need to search the rest of the file to be sure every read and write is renamed. A partial rename would not compile, which at least makes a miss easy to spot.

LoadImage calls Resources.Load<Texture>(path) and then casts the result "as Texture". The generic overload already returns a Texture, so the cast does nothing. Dropping it leaves the return value unchanged, including a null result when the asset is missing.

In both scoring branches, the code declares an ArrayList named fullList early, next to list1, list2 and list3. Later it assigns a new ArrayList to fullList, adds player1, player2 and player3, and then writes "ArrayList playersList = fullList" so the winner loop can iterate under a different name. The two names refer to the same object, so the alias only adds noise. I will declare playersList at the spot where fullList is declared now, fill it directly, and drop the alias line. That keeps the nested loops over playersList unchanged, including the tie logic the comment describes, where 7, 7 and 4 yield two winners. I need to make sure fullList is not referenced anywhere else in those blocks, because an out-of-scope use would fail to compile. Redeclaring playersList later in the same scope would be an error, so the alias line has to go entirely, not just be renamed. One detail to keep: the early "new ArrayList()" is overwritten before use, as it is today. Removing that redundant allocation would be a separate cleanup, and I will leave it alone.

The statistics read calls us.Read("user", ...), and the team lookup calls t.Read("team_name", team). These column names are repeated magic strings. I expect UserStatistics to expose a USER constant and Team a NAME_COLUMN constant, so using them ties the lookup to the schema definitions. Before switching, I have to confirm that those constants exist with exactly those names and that their values are "user" and "team_name". Otherwise the query would quietly target a different column. The Debug.Log message before the team read stays as it is.

I am not changing anything beyond this: the Spanish comments, the parallel list1, list2 and list3 structure, and the duplication between the two scoring branches all stay. Merging the two nearly identical branches into a shared helper is tempting, but it is a much riskier restructuring, and it does not belong in a pure cleanup.

Since behaviour should be identical, the tests to pin down are regression checks. Scoring three players with, say, two correct answers at different times and one wrong should produce the same points and the same winners list as before. A tie should still produce several winners. The winner list should be cleared between matches. Reading statistics for a user and looking up a team by name should hit the same columns and return the same records. LoadImage should return the same texture for a valid path and null for a missing one.